Two blind-jump tests in BridgeJobsTests need cleanup. The test that jumps next to a star fetches a warp drive screen it never uses. The alien space cave test writes out its own arrival sequence: wait for the sector to load, wait a fixed number of frames, click Jump, wait for the ship to leave warp. Arrival should work the same way across these tests, so there is only one place to maintain it.

In the too-close-to-star test, `screen` is assigned from `Screen<PLWarpDriveScreen>(ship)` and then never read. That test already calls `AwayTeamJobsTests.Arrive(run, ship, sectorInfo)` to finish the jump, so the local variable is dead code and I can drop it. The alien space cave test does its own arrival instead. It steps until `LocalPlayer().LoadedHubID` equals `ship.WarpTargetID`, with a 60*10 frame budget. Then it runs a fixed 60*8+10 frames, clicks "Jump" on the warp drive screen, and steps until `!ship.InWarp`. That is probably the same sequence `Arrive` wraps. Keeping a hand-copied version means a timing change to arrival would have to be made in two places. I have not checked that `Arrive` uses the same frame budgets, so I still need to look at it.

I'll replace the inline block with a call to `AwayTeamJobsTests.Arrive`, passing the `AllSectorInfos` entry for `ship.WarpTargetID`. This matches the star test. I won't write a new local helper, because one shared helper already exists. The remaining steps only make sense if the ship is fully out of warp in the cave sector when `Arrive` returns: finding `PLAlienTentacleMonsterInCave`, reading hull plus shields, and waiting up to 60*30 frames for `FiringProcessActive`. So I need to confirm `Arrive` really waits for that state, or `eye` could be null. Running both tests afterwards should show that behavior is unchanged.